The client project does not build: the journal entry filter class, along with several other filter classes, marks its exact-match properties with an operator name that the query operator enum does not define. Transaction number, creator, project, the three reference fields and reference date are all affected. Until each of these properties names the enum's existing exact-match operator, nothing that depends on these filters can be compiled or tested. The filters should keep the same columns, primary-key flags and exact-match behaviour as before.

In JournalEntryParameters, every exact-match property passes QueryOperator.Equal to QueryParameterAttribute. The enum in DataAccess has no such member. Its exact-match value is EqualTo, alongside NotEqualTo, GreaterThan and the rest. Sibling filter classes have the same problem in another form: they write QueryOperator.Equals, which resolves to the inherited static Equals method rather than an enum constant, so it cannot be an attribute argument either. The fix is to point JdtNum, Original, ProjectCode, Reference, Reference2, Reference3 and ReferenceDate at EqualTo. The column names, the true primary-key flag on TransId, and the remaining positional arguments stay as they are.

I could add an Equal alias to the enum so these call sites compile untouched. But the other classes already need editing for the Equals mistake, and a second name for one value would make it unclear which spelling is canonical. I'll use the single existing name everywhere instead.

These calls pass seven positional arguments. The attribute constructor's first parameter is being renamed to fieldAlias, and two optional booleans are being added at the end. Positional calls are unaffected by either change, and the new flags default to false, so these properties keep their current meaning. The doc comment on ReferenceDate says that an exact comparison on the whole value means the time part must match exactly. That remains true with EqualTo, so I'll leave it. Other filter classes that use the same wrong spellings need the same correction.

A test should parse a journal filter with a couple of these fields set. It should check that the generated WHERE clause uses the mapped column names (TransId, Ref1, RefDate) with an exact comparison, not a LIKE. It should also check that the ReferenceDate value is bound as a parameter unchanged.